When a check's property page is reopened against a dataset that no longer has one of the fields saved in its "fields to include" lists (FieldsToIncludeFC1 or FieldsToIncludeFC2), loading the page fails instead of showing the remaining selections. Users should still be able to open and edit the check. Fields that still exist should come back checked, and names that have disappeared should simply be ignored.

Right now the page reads the saved string array for each feature class and, for every name, looks it up with Items.IndexOf on chkListBoxFields1 or chkListBoxFields2. It then calls SetItemChecked with whatever index comes back. IndexOf returns -1 when the text isn't in the list, which happens when a field was renamed or dropped, or when the check now points at a different dataset. Passing -1 to SetItemChecked throws, so loading aborts. The existing comment even states the assumption that the list already holds the current dataset's fields.

The smallest honest fix is to check the index and skip any miss, in both loops, and to rewrite the comment so it says missing names are skipped. I'm not going to rebuild the list from the saved names or add placeholder items. That would bring back fields the dataset doesn't have. A test should load a config where one saved name is absent from the list: there should be no exception, the present fields should be checked, and nothing else should be. The same pattern exists in the sibling property page, and it is being guarded the same way there.